The loop that accumulates running charge and voltage in the phase-spreading calculation goes through throwaway temporaries with unclear names (_n, _v) before updating the running sums. Clean this up so the loop reads directly, while keeping every computed value, including the peak-to-peak min/max, exactly the same.

Inside the loop, I compute _n as currentCin[i] plus chargeSum and _v as voltageConstant times currentCin[i] plus voltageSum. I then copy them back into chargeSum and voltageSum, store _v into voltageCin[i], and feed _n into min and max. The temporaries hold nothing that the sums don't already hold right after assignment, so they only add noise. The leading underscore also makes them look like fields. I update chargeSum and voltageSum in place, write voltageSum into voltageCin[i], and take min/max from chargeSum.

This is a pure refactor, so the order matters. The min/max updates must still read chargeSum after it is incremented, as _n was. The existing comment about peak-to-peak using running charge rather than voltageCin still holds and stays. currentCinSquare and degree are not touched. A test should confirm that voltageCin and the peak-to-peak result are identical for a representative input, including one where the running charge goes negative.